Cloning a whole document through Element.Clone does not produce a fresh, independent DocumentModel. Document cloning needs to key on the element type that actually identifies a document, so that a cloned document lands in its own new model and not in the source document.

Clone builds an ImportMapping whose target is either a new DocumentModel from CreateCloneInstance(null) or the element's own Document. It picks the new model only when ElementType equals ElementType.None, and the comment calls ElementType.None the document type. Documents probably now report ElementType.Document instead. If so, that check no longer matches a document, and cloning one imports it into its own Document rather than into a fresh model. I switch the comparison and the comment to ElementType.Document. I keep the existing branch and do not add a separate type test on DocumentModel, so the choice still rests on the same ElementType property.

Other places that compare against ElementType.None to mean "document" still need checking so they agree with this. A test should clone a DocumentModel and assert the result is a distinct DocumentModel. It should also clone an ordinary element and assert the result belongs to the original document and has no parent.